The coupon list window checks the coupon type against a bare literal 2 to decide whether a coupon is a percentage discount. That decides which price it shows and which label it turns on. Other pages already use the named coupon-type value for the same check, so this window is out of step and easy to break if the numbering ever changes. The "use" button handler also calls the selected coupon `user`, which misleads readers. The window should read clearly and match the rest of the app, with no change in behaviour.

The loop that builds coupon items sets DiscountPrice to deductionPrice when couponType equals 2 and to couponValue otherwise. Right after that, a couponType != 2 check shows lbyh and collapses lbzk. Both spots depend on 2 meaning "discount". Other places in the project compare against (int)CouponType.Discount, for example the cloud-disk purchase ordering and its discount price calculation. I'll use that same expression here so the meaning is explicit and every check follows one definition. Adding a local constant would only repeat the enum.

Behaviour only stays the same if CouponType.Discount really has the underlying value 2. The project already treats the two as interchangeable, but I still need to check the enum definition before swapping the literal. Both sites in this window must change together. If one is missed, the displayed price and the visible label could disagree for the same coupon. Other pages that still compare couponType to a raw number probably need the same treatment. I'll search for them rather than assume this window is the last one.

In btnUse_Click, the DataContext cast to DiscountCouponItem is named `user`, but it is a coupon. I'll rename it to `coupon` everywhere it appears in the productId checks that route to ToBuy, BuyDisk or Buy2. The routing logic and the productId values stay as they are. A test should confirm that a discount-type coupon still shows deductionPrice with lbzk visible, that other types show couponValue with lbyh visible, and that each productId still opens the same page.